Asking the invoice line item service for a list of line items currently throws NotImplementedException, so nothing can browse or look up line items through it. It should return the line items of the invoices the invoice service lists.

InvoiceLineItemService.RetrieveList is a stub that throws NotImplementedException. That breaks any generic consumer of IBizService. The view-model base's Retrieve, for example, looks items up through Service.RetrieveList(Nothing). Line items do not exist apart from their invoice, so the natural source is InvoiceService.RetrieveList. I flatten each IInvoiceStandard's LineItems into one list instead of building a separate store that could drift from the invoices.

I pass the filter through to InvoiceService, but I don't apply it to the line items themselves, and a comment should say so. Callers pass Nothing, so InvoiceService has to accept a Nothing filter; I still need to check that it does. If an invoice has no line items, that should add nothing. If LineItems can be Nothing, AddRange will throw, and I should confirm how invoices build that collection. A test should check that the result holds every line item of every listed invoice and works with a Nothing filter.